The document-type factories in the data layer still depend on the exchanger domain and the old logging and exception namespaces. They use the `ExchangerBoxType` enum only for the unknown-document-type key, and they log through `tLog`. These factories should stand on their own and log through the shared `Logger` that other factories now use. The unknown-type key and its Russian caption must stay exactly as before, so that existing dictionaries and lookups keep matching.

The method that fills a type dictionary first checks for the unknown-type entry. If it is missing, it adds `ExchangerBoxType.UnknownDocumentType.ToString()` with the caption "Неизвестный тип документа" to the caller's dictionary, then reads from the database. Any exception is logged through `tLog.Error` and turns into false. The other methods log the same way and return whatever they have built. For the list-building one, that means a partly filled list if the failure comes after rows are added. That enum is the file's only tie to `QuasaNex.Domain.Items.Exchanger`. I want that reference gone, along with the `Exceptions` and `LogEDO` usings that only backed the logger. Sibling factories are moving to `Logger.Error` in the same way, so this file should match them.

I could map to some other enum, but this value is really the Diadoc document-type name. A local string constant holding "UnknownDocumentType" keeps the key identical to what the enum's `ToString()` gave, without pulling in a domain assembly. The comment should name where the value comes from. The behaviour of the rest of the method doesn't change: the dictionary is still mutated in place, and failures still return false or a partial result. The sibling factory also needs its `FlowType.DiadocType` and `FlowType.SbisType` references renamed to `DiadocFlow` and `SbisFlow`. The byte stored in `TypeStorage` probably stays the same, but that still needs a check. A test should pin down that the key added is exactly "UnknownDocumentType" with the same caption, and that it is not added again when it is already present.